The outbound-inventory list on this screen also returns records that are not outbound. Its query should only show rows whose inventory type is 'Out', as intended, so users see only the stock movements that belong here and no others.

The WHERE clause is built from a format string with placeholders {0} through {9}. But string.Format receives eleven arguments, and the last one is "im.InventoryType='Out'". Format quietly ignores extra arguments and throws no error, so the inventory-type condition never reaches the SQL. The other filters work: number or date, branch, coagent, warehouse, operator, out type, area, Youno and enter-goods number. Only the Out restriction is missing. The fix is to add a ({10}) term to the format string so the condition is ANDed on like the rest. I could hard-code the literal into the string instead, but keeping it as an argument matches how the other conditions are built.

The row-level security string from Helper.GetSecuString is added after this clause and is unaffected. I still need to check that the query this clause feeds really aliases the inventory table as "im", or the new term will fail. A test should seed one 'In' record and one 'Out' record that match the other filters, then confirm only the 'Out' record comes back.